The window drag controller can only be configured with raw mouse buttons, as an array of `MouseButton` values. It overrides the widget's generic mouse-pressed hook and filters the pressed button itself. Other interaction components are moving to a shared input-button abstraction with a global default interaction button. The drag controller should follow them. Users should set a single `IInputButton` through a `MouseButton` property, with the global default as the starting value. Changing the button, or activating and deactivating the component, should behave correctly. A drag should also end cleanly when the component is deactivated partway through.

Right now `WidgetDragController` stores a `MouseButton[]` called `MouseButtons`, which defaults to the left button. It overrides `OnMouseButtonPressed(MouseButton)` and returns early unless the pressed button is in that array. While dragging, it checks `App.Mouse.ButtonIsDown` across the array to decide whether the drag is still going on. This ties it to physical mouse buttons. The resize controller is being built around an `IInputButton` that starts from `Widget.GlobalDefaultInteractionButton`, so the two are now out of step. That makes it impossible to rebind window dragging the same way as resizing.

I'll replace the array with one `IInputButton` in a `p_mouseButton` field, set in the constructor from `Widget.GlobalDefaultInteractionButton`. I'm not keeping the override-and-filter approach. Instead I register a handler for that specific button with `Widget.RegisterMouseButtonPressed` in `OnComponentActivated` and unregister it in `OnComponentDeactivated`. The button does the matching, and the handler only has to check `IsInputEnabled` and whether a drag is already running. The property setter has to handle re-registration. If the component is active, it unregisters the old button, swaps, and registers the new one. Null is rejected with `ArgumentNullException`, so the registration code never sees null. `CopySettingsFrom` now just copies the button reference through the setter, which runs the same re-registration logic. The `System.Linq` import is no longer needed.

Edge cases. First, deactivation mid-drag: `OnComponentDeactivated` calls `EndDrag` if `_dragging` is set. Second, the per-frame update now ends the drag when `!MouseButton.IsDown || !IsActive`, which also covers a release that happens while the pointer has left the widget. Third, the setter uses `Widget?`, probably so that changing the button before the widget is attached doesn't throw. Fourth, handler identity: `OnMouseButtonPressed` is now a private method group, so unregistering has to match by delegate equality. I should check that the registration API compares delegates that way.

Callers that set `MouseButtons` need to move to the new property, and that still needs a search through the codebase. Tests should cover these cases:
- A drag starts only on the configured button.
- Changing the button while active moves the subscription, so the old button no longer starts a drag.
- Deactivating mid-drag ends the drag.
- Releasing the button ends the drag.
- Setting null throws.
- `CopySettingsFrom` carries the button over.